The plugin loader code has two poorly named locals. The variable holding the DTO assembly starts with a capital letter, like a type or property, and the folder variable in the reflection-only resolve handler is misspelled "plougin". This makes the code harder to read and search. They should follow normal camelCase local naming and correct spelling, with no change in how anything behaves.

When the loader loads a plugin, it hooks the assembly resolve events and then loads an optional DTO assembly. This happens only if fileDescriptor.DtoFilePath is non-empty; otherwise the value is null. It then loads the plugin assembly from fileDescriptor.FilePath. If the DTO assembly is non-null, it is loaded into the current AppDomain by its FullName. The local for the DTO assembly is named DtoAssembly, which reads like a type or member rather than a local next to pluginAssembly. Separately, the ReflectionOnlyAssemblyResolve handler computes the directory of args.RequestingAssembly.Location into a variable called plouginFolder. That folder is passed to AssemblyLoader.LoadFromAssemblyPath along with the requested AssemblyName and useCulture set to false.

I am renaming these two locals to dtoAssembly and pluginFolder and updating every use inside their methods. Both are method-scoped, so nothing outside the file can refer to them. There is no need to touch fileDescriptor.DtoFilePath or the AssemblyLoader signatures. The null check, the Load call and the resolve arguments stay exactly as they are, so behaviour doesn't change. No new test is warranted beyond the existing loader tests still passing. The only thing to confirm is that the file compiles with no leftover reference to the old names.